The test class in Welvitor.Tests spells out System.Diagnostics.Process and System.Threading.Thread in full even though System.Diagnostics is already imported. This makes the setup code that starts the dummy process noisy and inconsistent with the rest of the file. Tidy it to use short type names, with behaviour unchanged.

The SyteLixTests class declares its _running field as System.Diagnostics.Process. The helper that copies /bin/sleep into _folder under ProcessName also uses full names: it runs chmod, starts the copy with "300", and polls Process.GetProcessesByName every 20 ms with System.Threading.Thread.Sleep. The file already has a using for System.Diagnostics, so those prefixes are redundant. System.Threading is not imported yet, so I need to add that using before Thread can be written bare. This is cleanup only; the calls and arguments stay exactly the same.

One thing to check is that the short Process resolves to System.Diagnostics.Process. The file also imports Microsoft.Deployment.WindowsInstaller, Microsoft.Win32 and SyteLix. If any of those exposes its own Process or Thread type, the short name becomes ambiguous and will not compile, so I'll confirm it builds. No new test is needed. The existing tests that rely on the running sleep process should pass unchanged, and that is enough to show nothing moved.